In CryptoModeDock, the local variable that holds the "CryptoGlow" child is named `editorHint`, which misdescribes what it is. The object is the crypto glow that the bonus handler toggles. The name should say that, so readers don't assume it is an editor-only helper. Behaviour must not change.

Right now, while setting up each block, the code looks up the child named "CryptoGlow" with FindChild and stores it in a Transform called `editorHint`. If that child exists and KaiBonusModeHandler.instance is not null, the child's gameObject goes into cryptoBonusObjects and is then deactivated, so the handler can switch it on later. The comment above already calls it the glow child, and only the variable name says otherwise. I'm renaming it to `glow` so it matches the child name and the comment.

This is a pure rename. The null check, the check on the handler instance, the order of Add and SetActive(false), and the nodeIndex increment all stay exactly as they are. The same cleanup of misleading names is happening elsewhere, for example `blocker2` becomes `blocker` in ActionBlocker. There is no behaviour to pin down beyond a compile check. An existing test that registers glow objects with the handler, if there is one, should still pass unchanged.